With an empty clip, the capture screen still dims the live camera preview as if an onion-skin frame were overlaid, even though there is nothing to show. The camera should be fully opaque whenever no frame is available to overlay.

UpdateCameraOpacity decides between full opacity and the onion-skin opacity by testing OnionSkinFrame against null. The existing comment already admits that OnionSkinFrame always returns an observable, so that test never passes. EffectiveCameraOpacity is therefore never set to 1.0f, and an empty clip gets the dimmed preview. The real "nothing to overlay" signal is the value held inside the observable, so I will test _onionSkinFrame.Value instead. I will not make the OnionSkinFrame getter return null, because bindings probably depend on it always being present. I still need to check that UpdateCameraOpacity runs whenever that value changes, for example when the last frame is deleted or after an undo. A test should pin down three states: opacity 1.0 on an empty clip, the configured value after a capture, and 1.0 again once the clip is emptied.

The doc comment on StoreCapturedFrame is also wrong. It claims redo appends an id that DeleteFrame has already removed. In fact DeleteFrame only takes the frame out of the clip, so the stored frame remains and redo appends the same id again. I will reword the comment to say that. A redo-after-undo test should confirm the frame reappears in the clip.